The data service code carries a lot of stale using directives. There are whole namespaces nothing refers to any more, and aliases such as `User`, `ProjectDefinition`, `InsightObject`, `FilterableTypes`, `IDocumentStorage` and `DataDbSource` that duplicate imports already present. They clutter the headers, raise analyzer warnings and hide real dependencies. Trim each file down to the imports it actually needs, with no change in behaviour.

In this file the header imports `IxbeDor.Insight.DataDefs.Analytics` and `IxbeDor.Insight.DataDefs.MetaData`. It also declares aliases: `FilterableTypes` for DataService, `IDocumentStorage` for DataDefs, `InsightObject`, `ProjectDefinition` and `User` for AuthenticationCore, and `DataDbSource` for `DocumentModels.DataSource`. The namespaces behind all of these aliases are already imported whole: DataService, DataDefs, AuthenticationCore and DocumentModels. So the aliases probably existed to settle name clashes that no longer happen, or the names simply aren't used any more.

I'm dropping the two namespace imports and all six aliases together. Removing them one at a time and rebuilding would be slower, and the compiler tells me either way. The risky cases are these. If `DataDbSource` is still referenced, the build breaks. If an unqualified `User` or `ProjectDefinition` now resolves ambiguously against another imported namespace, such as Project or Reports, it also breaks. So I still need to check every usage in the file and qualify it where needed, rather than restoring an alias. The same sweep goes through the other data service files, where the leftovers are `Actions`, `Metric`, `RecordDocument` and similar. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings, followed by the existing test suite passing unchanged.